The hardware agent ignores several notifications the device sends, so the exam screen never learns about them. Device warnings, errors and combined warning-errors do not reach the warning line. Errors are not written to the error log that the Warnings window reads. The reason the device disables exposure is not shown. Device info, device resets and AEC dose changes from the generator are dropped. No wait dialog appears while a workstation is being selected. Each of these should now reach the operator. While exposure is disabled, work-mode changes and detector errors should be held back from listeners until exposure is enabled again.

The agent builds a table of handlers keyed by notification name. Most handlers go in through the `sameName` array, where the method name probably gives the notification name directly. The panel wake begin/end pairs are added in a loop. Each begin opens the wait dialog through `PANEL_STATUS_WAKEBEGIN` with text from `ConfigManager.HWNotify[begin.Substring(3)]`, and each end closes it through `PANEL_STATUS_WAKEEND`. Warnings already flow to listeners through `OnUpdateDeviceWarning`, and a reset path already exists in `OnDeviceReset`. Nothing is registered for the device's WARNING, ERROR, WARNINGERROR, DEVICE_INFOR, DISEXP/ENEXP and DEVICE_RESET notifications, for GEN_PARAM_AECDOSE, or for the workstation-select sequence. Those notifications arrive and go nowhere.

The simplest fit is to add each missing notification to the `sameName` array and write a private handler named after it. That matches how the neighbouring handlers are registered, though a rename could silently break the mapping. The AEC dose handler belongs in the partial file that already owns `AECDoseChanged`. It converts the body with `Convert.ToSingle`, stores `_currentAECDose`, logs it, and raises `OnAECDoseChanged`.

On the warning side, WARNING passes its body straight on. ERROR stores `CurrentDeviceError`, writes it to `Loggers.LogForError` with source "HW" so the Warnings window lists it, and also passes it to listeners as a warning, because the screen has one warning line. WARNINGERROR stores and forwards the same way. DEVICE_INFOR only stores and logs, since it is informational. DISEXP sets `mDeviceInfoExpDisable`, keeps the reason in `CurrentDisExpInfo` and shows it. ENEXP clears both. `mDeviceInfoExpDisable` is meant to gate work-mode change events and detector errors. I still need to check that the existing work-mode and detector-error paths actually read that flag, or the hold-back will do nothing. DEVICE_RESET just calls `OnDeviceReset`.

The workstation selection looks like the wake pairs, but it has a middle SELECT_WS_ING notification, so the existing loop over begin/end pairs does not fit. I will register its three names by hand. Begin opens the wait dialog with its configured text, ING only logs the body, and end closes the dialog. That keeps the dialog up for the whole selection without reopening it on each progress message. The begin text comes from `ConfigManager.HWNotify`, so that lookup needs an entry for SELECT_WS_BEGIN or it will probably throw. I need to confirm that.

Bodies may be null or not strings. The error, warning-error and disable handlers therefore fall back to an empty string with `?? string.Empty`, so logging and listeners never see null. DEVICE_INFOR and WARNING keep `as string` as is, so they can pass or hold null. `Convert.ToSingle` will throw on a body it cannot convert, which I accept for a generator parameter. Enabling exposure clears the stored reason but does not push an empty warning itself. Whether the warning line empties again depends on the existing warning-clearing path, which I should check. The exam screen also needs a device-state panel that subscribes to these events and unsubscribes on dispose.

A workflow test should send DISEXP, begin work mode, and assert that `CurrentWorkMode` is true while `HWWorkModeChanged` has not fired. It should then send ENEXP, end work mode, and assert that exactly one `false` change arrives. A screen test should expose, expose again on the view where exposure is disabled, and wait for the warning label to read "Exposure disabled" and then clear.